The archiver assumes Windows everywhere. Input, output and profile paths are joined with hard-coded backslashes, so under Mono on Linux or macOS the profile lookup, the mirrored subfolders and the .eml output paths all come out wrong. Date handling has two faults too. The last message in each mailbox is not stamped with its own date, unlike the others. A three-digit year such as 102 becomes 2082 instead of 2002. I want paths built with the platform's separator, every archived message stamped with its date, and those years read correctly, so that archives are right and the app can run under test off Windows.

Paths are built in several places by gluing on a literal backslash. The %APPDATA% profile fallback appends "\Thunderbird\Profiles\" and then "\Mail\Local Folders\". The command-line InputFolder gets a backslash appended. The per-file walk sets thispath to fi.Directory plus a backslash, then cuts off InputFolder's length to get thisOffsetPath. Every output .eml path is OutputFolder + thisOffsetPath + thisFile + "\" + name. On a system whose separator is '/', those backslashes end up inside file names. The offset arithmetic also breaks, because thispath and InputFolder no longer end the same way.

I will use System.IO.Path.DirectorySeparatorChar wherever a separator is appended. For the two profile literals, the simplest fix keeps the existing string and replaces '\\' with the platform character on the literal itself. Path.Combine is the other option, but it would change how the trailing separator is kept, and thisOffsetPath depends on InputFolder ending in one. The comments that speak of "a backslash" need to say "directory separator". The browse-for-folder helper that adds a trailing backslash to a chosen directory has the same problem and needs the same fix. I am leaving the "Length - 14" trimming of -InputFolder= alone apart from the separator.

The date parser guards its optional fields incorrectly. It reads datearr[5 + adder], [6 + adder] and [7 + adder], but tests Length > 4, > 5 and > 6, which ignore adder. Even when adder is 0, a date with no seconds or no time can still pass the check and index past the end of the array. Each guard has to test the index it actually reads, so Length > 5 + adder, > 6 + adder and > 7 + adder, and a missing hour, minute or second counts as 0. Year normalisation adds 1980 to any year of 100 or more that is still below 1900. That looks like a typo for 1900, because 1900 is what the 50–99 branch uses, and with it 102 becomes 2002. I will change it and fix the comment.

There is a separate gap at the end of a mailbox. Inside the loop, each message is moved into place and then given SetLastWriteTime from the parsed date. After the loop, the final message goes through only File.Move, with no stamp, so it keeps the temp file's time. I will give that else branch a block that moves and then stamps with the same DateTime built from intYr, intMon, intDay, intHr, intMin and intSec. The duplicate-name case still deletes the temp file, as before.

One edge case: the final stamp uses whatever the parser produced for the last message. The guard fix matters here, because a date such as "Wed, 06 Mar 2002 09:15" should stamp 09:15:00 rather than fail. I have not added a check that the move succeeded before the final stamp, unlike the in-loop path, so a failed move would probably throw there. That needs a look.

Tests should run the program in quiet mode under Mono against a fake profile under APPDATA. They should check that each message becomes its own .eml with the expected content, and that the first, the last and a nested .sbd mailbox's message are each stamped with their header date. A date without seconds should get 0 seconds. .msf files, Inbox and Trash should be skipped unless their checkboxes are ticked.